Native interop types and helpers in the mask-image and module bindings carry opaque names like `std.fb` and `mjo`. This makes code such as `CompressMaskData` hard to read and maintain. The goal is descriptive names that say what each type holds, with behavior unchanged.

Today `CompressMaskData` declares a `std.fb` local and passes it to `Module1.CompressMask`. It reads the start pointer with `LoadBytePointer`, copies each byte into a managed list, and frees the vector with `Module1.DestroyFb`. The comment already says `fb` is a byte vector, with start in the first field and end in the second. So the name just hides what the type is. I'm renaming `fb` to `ByteVector` and `DestroyFb` to `DestroyByteVector` here. The helper family in Module1 gets renamed to match (Forward, Dereference, Delete, Relocate, AsVoid), and `mjo` becomes `DestructByteVector`. This is rename only. The 24-byte delete size and the flag-bit-0 check in the delete helper stay as they are.

Other opaque holders get the same treatment, such as `bih` to `MaskImagePtrBase` and `fk` to `ImageDataSharedPtr`. All call sites, including the handle accessors that cast `pPtr`, have to be updated together, or the build breaks. To test this, I'd check that compressed mask bytes come back identical before and after, and that the vector is still released exactly once.